Reprinting a receipt in the sales screen can mark the wrong sale as printed. If the cashier taps a different sale row while the reprint is in progress, the newly selected sale gets flagged instead. The sale that was actually reprinted should be the one marked.

Right now PrintAsync in SalesViewModel checks _current for null and passes it to PrintSaleAsync. After awaiting the result it reads _current a second time to call MarkPrintedAsync. While the print is awaited, the UI stays responsive, and a tapped row changes _current. So the printer's success gets recorded against whichever sale is selected when the await resumes, not the one printed. The void path holds its sale up front, so I'll do the same here.

I'll copy _current into a local at the top and use that local for the null check, the print call and MarkPrintedAsync. Disabling row selection during printing would be more intrusive and still fragile. The return screen's PrintAsync has the same double read of _current, where a Finish tapped mid-print can clear it, so it needs the same fix. A test should start a print with a delayed fake printer, switch _current before it completes, and assert that MarkPrintedAsync receives the original SaleId.